This print helper no longer builds against the reworked analytics and printer-settings APIs. AppCenter event names and parameters were renamed across the app, and the print event constructor's format argument now has a different name. The printer-settings lookup also moved to a helper class. The print paths need to compile again and keep reporting the same print and preview analytics events as before.

The helper sends an AppCenterPrintEventParams event when it prints a paragon and again when it builds a preview. The print call passes port positionally and only setName and cultureInfo by name. The preview call passes format and isPreview: true. The print-manager factory gets its settings through printer.GetPrinterSettings(). After the analytics rework, the format argument is named printFormat, so the preview call stops compiling. Settings retrieval is now done through PrinterHelper.GetPrinterSettings(printer), which probably means the extension method is gone, so I need to use that.

In the preview call I rename format to printFormat and keep the values. In the print call I pass printFormat: null and isPreview: null explicitly. My guess is that these parameters lost their defaults or the overloads got ambiguous. That should be confirmed against the new constructor. Passing null, not false, keeps "not a preview" apart from "unknown", as the old call implied by leaving them out. The other call sites, such as the view models and license service, are being moved to the renamed AppCenterEvent members at the same time. A test should check that a normal print sends null format and preview values. It should also check that a preview sends the resolved format with isPreview true, and that GetPrintableData still gets settings for the given printer.